A match descriptor reply that returns OK with the address of interest but without its endpoint list is handled badly today. It should be reported as a failed request, as replies missing both fields already are. Callers should never see a half-filled result or a parsing error.

The handler checks `cmd.Arguments.Count > 3` when the status is `ERR_OK`. It then parses `nwkAddressOfInterest` from `Arguments[3]` and splits the endpoint hex string, which probably comes from the next argument, into bytes. A reply like `[Zdp,MatchDescr,RSP,3,0,4097]` carries the address but no endpoints. It passes the guard, so the endpoint parsing probably reads past the end of the argument list instead of reaching the `ERR_FAILED` branch. The fallback comment already says a reply without these fields is a failure.

I could accept the address and leave the endpoints empty. An OK reply with nothing to match is not useful, though, so I will require both fields by raising the bound to `> 4`. I will also change the comment to say "address or endpoints". The join network reply handler has a different problem: it fills `extendedPanId` from the IEEE address argument, so I will fix that alongside this one. The test should check that an address-only match reply ends with `ErrorResult` equal to `ERR_FAILED`.